In the enemytip2 tutorial scene, when the bomb kills the enemy the ending goes wrong. The player should walk out once, stop at the door, go through it, and then the end canvas should show. Today the enemy's death can re-trigger the walk, replay the door trigger, or break on the already-destroyed enemy. Also, revive and invulnerability each start again every frame instead of once.

In enemytip2, checkdead runs while explisionforce.baldsum is 0 and calls Invoke("destory", 2f) on every pass, so destory fires many times. Each run destroys Enemy again and sets isleave to true, which probably sends the player walking again after it has reached the door. The door-arrival code then calls Enemy.SetActive(false) on an enemy the bomb has already destroyed. The same repeat shows up elsewhere. checkplayerdead starts waitrelay on every frame that "dead" is set, until the 2-second wait clears it. checkwudi starts WuDi every frame, because isinwudi is cleared only when WuDi ends.

I'll gate each one with a one-shot flag rather than rework the flow. iswaitrelay is set when waitrelay starts and cleared after its wait. isdestory makes destory run only once. checkwudi clears isinwudi as it starts WuDi. destory clears isleave instead of setting it. The door code checks that Enemy still exists before touching it. The test should let the bomb kill the enemy and wait for the "doorin" trigger. It then checks that the enemy is gone, clears the trigger, and confirms the player holds its x and "doorin" is not set again. Finally, the player should become inactive and endcanvas should be active.